The Bulat-2 gauge parser constructor is hard to read. A local called md5 holds a plain 16-bit byte sum, not an MD5 hash. The value read from the buffer is named readedMd5. The read position is s, a group is a, and a packet length is computed and then never used. Anyone checking the checksum or the group parsing is misled by these names. I want the constructor to read clearly while parsing, checksum checks and thrown errors stay exactly the same. This is part of a wider naming cleanup in the gauge readers.

The constructor first checks the "Bulat2" key at offset 4. It then sums every byte except the last two into a ushort and compares that sum with the big-endian word stored in those last two bytes. Next it starts at the offset held in bytes 2–3, plus 2, and walks the buffer: each group is a big-endian byte count, halved to give a point count, followed by signed big-endian 16-bit values. Each group becomes a GroupBulat2 and is transformed afterwards. The variable len is computed from bytes 0–1 and never read, so it can go. Calling the sum md5 suggests a hash that isn't there, and that is the main thing to fix.

Apart from dropping len, I'm only renaming: md5 becomes mySum, readedMd5 becomes gaugeSum, s becomes pos, and a becomes group. I'm not restructuring the loop or moving to byte[] indexing, even though sibling readers are being simplified the same way. Here buf is an ArrayList, so the (byte) casts are still needed, and changing the container would reach into callers. Inside the while loop, the local group should not clash with the foreach variable group that comes after it. The foreach sits after the while block, not inside it, so each scope has its own group. That is probably legal C#, but I need to confirm it compiles.

Behaviour must stay identical. The checksum still wraps in a ushort, the short cast still gives negative point values, and a bad key or sum still throws GaugeException with CheckSumError. A test should feed in a valid Bulat-2 buffer and check the number of groups and their point values, including a negative reading. It should also check that a corrupted checksum byte and a wrong key each still throw.